In the spelling traps exercise, pressing Check gives no direct sign of whether the answer was right or wrong. Learners should see a correct or a wrong indicator after checking. Separately, pressing the left arrow can fail when the current index sits past the end of the blanks list.

Right now the check routine walks the blanks and clears isCorrect on any mismatch. The only outcome it shows is through the buttons. On a mistake it hides Check and shows Try Again. When everything matches, Check stays visible but disabled. Neither case tells the learner the result outright. The spelling trap object probably already holds `correct` and `wrong` sign objects, so I will set the first active when isCorrect is true and the second active otherwise. Setting both every time matters: if I only ever turn one on, a sign from an earlier check could stay visible after a retry.

The left-arrow loop starts at currentTextIndex - 1. If currentTextIndex can equal or exceed answersList.Count, the first lookup goes out of range. I will clamp the start with Mathf.Min against the list count. Tests should cover both signs after correct and wrong checks, and left-arrow navigation when the index is past the last blank.